The game does not build. The call sites in the main game class pass named arguments whose names no longer match the methods they call. This affects hitting aliens, destroying boss projectiles, smoothly moving the player, colliding the formation with the player, and the alien sprite resource keys. The formation code and the game class even use different names for the same alien hit flag. Every call site should use the current parameter and resource names, so that the project compiles and behaves exactly as before, with each flag carrying the same value.

The game class calls `Alien.Hit(allowPixelBurst: ...)` in many places: boss teardown, escort knock-back collisions, beam hits on boss minions, and ramming by the player or the duplicate ship. The formation class calls the same method as `Hit(destroy: ...)`. Both cannot match one signature, so the named arguments have drifted from the real parameter names. The same applies to `BeginDestroy(..., spawnOrbPixelBurst: ...)` on boss projectiles, `BeginSmoothMove(..., shouldEngageHyperWarpOnComplete: ...)` on the player, and `TryHitPlayer(..., destroyCollidingAlien: ...)` on the formation. The sprite lookup also uses descriptive `ResourceKey` members like `AlienSpriteFrameASmall` and `AlienBossOuterFrameB`, which probably no longer exist.

I'm keeping this a pure rename at the call sites, not adding overloads or compatibility shims. Named arguments are only compile-time labels, so changing them changes no behaviour as long as every boolean keeps its value. I'll align everything on the current names: `forceDestroy` for `Hit`, `dropPixels` for `BeginDestroy`, `useSineEase` for `BeginSmoothMove`, `destroyAlien` for `TryHitPlayer`, and `useAlternateFrame` for `Alien.Draw` in the formation. The formation already reads `destroyAlien` inside the method body, which backs that name. Keeping named arguments rather than dropping to positional literals matters. A bare `true` or `false` in `Hit(true)` would hide intent across dozens of call sites.

One thing I need to check rather than assume: the old labels described different effects than the new ones. `shouldEngageHyperWarpOnComplete` reads quite differently from `useSineEase`. `allowPixelBurst` differs from `forceDestroy` too, and the formation's own comment says `destroy: false` lets multi-hit aliens survive. The values I pass don't change, so whatever the methods do with them now is what already happened. The victory fly-away and the launch return pass `true`, and the instant reset move passes `false`. The beam hits on boss outer, top-row and shield aliens pass `false`, and the collisions and teardown pass `true`. Before finishing, I should read those method bodies to confirm the labels now describe real behaviour. The bodies aren't mine to change here.

The sprite key switch moves to numbered members. Kinds 2 through 8 map to `Alien02` through `Alien08`, and the default arm maps to `Alien01`, each with an `A` or `B` frame picked by `useFrameB`. Any kind outside 2–8, including 1, still falls to the default arm, so the fallback stays the same. I need to check that the numbering in the resource enum really lines up. Small, Large, Huge, split half, boss shield, boss top row, boss outer and normal should map in that order, or aliens will quietly draw with the wrong art.

In `Update`, the input-state call is there only for its side effect of capturing input before any key queries this frame. The `_ =` discard adds nothing. I'll call it plainly and shorten the comment so it keeps the ordering point without mentioning the discarded result. The call still runs first in the method, so the ordering stays the same.

Compiling the whole project is the main check, since any stale name fails the build. Beyond that, a test should pin the sprite-key mapping for each kind and both frames, including the default arm. Another test should confirm that `Hit(forceDestroy: false)` leaves a multi-hit alien alive while `Hit(forceDestroy: true)` finishes it and reports the destruction. That guards against the renamed flag being wired back to the wrong meaning.